Assigning a currency to an entity through its Currency property updates the in-memory reference but leaves ForeignCurrencyId unchanged. When saved, the stored foreign key then disagrees with the chosen currency. Setting or clearing Currency should keep ForeignCurrencyId in step.

Today the Currency setter compares the new value against this._Currency.Entity. Only when they differ does it raise SendPropertyChanging, replace the entity and raise SendPropertyChanged("Currency"). It never touches _ForeignCurrencyId, so the key can go stale while the reference looks right. There is a second gap: if the association has never been loaded or assigned, an assignment that happens to equal the unloaded entity (null, say) is skipped entirely. I'll widen the condition to also fire when _Currency.HasLoadedOrAssignedValue is false. Then, inside the branch, I'll set _ForeignCurrencyId to value.RecordID, or to a null int? when value is null. I'm still not touching any collection on the currency, and I'll update the comment so it says this.

I'm writing the backing field directly, not going through a ForeignCurrencyId property setter. That setter probably guards against changes once the association is loaded, and it would raise its own change notifications. Tests should check three things. Assigning a currency sets ForeignCurrencyId to its RecordID. Assigning null clears it. Assigning null on a fresh, never-loaded entity still raises the change events.